When a Google account is bound from the settings screen and Google's userinfo reply has no "id", the loading overlay stays up forever and blocks the UI. The binding flow should end cleanly and take the loading screen away, so the player can keep using the game.

In SetWndControll, the coroutines that handle the Google userinfo reply parse it with JObject and check for an "id" field. When the field is missing they just yield break. The NowLoading overlay that was shown earlier in the flow is never dismissed, so the screen stays locked. The same early exit exists in TitleControll's Google sign-in path. I want each of these branches to call NowLoading.DestroyNowLoading() before it returns. Putting the cleanup right at the early exit is simpler than rewriting the coroutines with try/finally, and it leaves the success path as it is, since that path probably clears the overlay later.

The test goes in the existing Session-based suite. It goes to settings, clicks GoogleAccountLock, and confirms the ask dialog. It then feeds a token redirect while the userinfo endpoint answers "{}", and checks that NowLoading.g_Instance becomes null within the run limit. A reply that is not JSON at all is a separate case, and I am not covering it here.